The export of the active setting group spells its acronym as a literal string, separate from the value used elsewhere for that pseudo-setting. If the two ever drift apart, the exchange file would carry a marker the tool no longer recognises. The acronym should come from one definition.

When writing the exchange file, the code appends the active setting group as a pseudo-setting after the ordinary settings. It writes table index -1, numActiveTable, the acronym typed inline as "ID_TABLAACTIVA", two zeros and an empty string, all in the same formatted layout. Whatever reads this file back probably looks for that same acronym to pick out the line. Since the writer has its own copy of the string, a rename or typo on either side would break the round trip without any error.

Only this file changes, so ACTIVETABLEACRONYM is probably already declared in this file and used by the reading side. I still need to check that it is declared, that its value is exactly "ID_TABLAACTIVA", and that no other literal copies of the acronym remain. The output format stays the same, so existing files still read correctly. A test should export a configuration, import it again, and check that the active group is restored and that the line carries the acronym from the constant.